ClassExtender has three problems that users of the property grid hit. Opening a node whose string is still null, such as a TalkNode with no Comments, fails because a property type cannot be worked out from a null value. When the grid asks for properties filtered by more than one attribute, every dynamic property appears once per filter attribute. Enum-typed project properties do not reliably come back through save and load as their enum value. Each property should appear once with its declared type, and enum values should load correctly.

Both GetProperties overloads build each DynamicPropertyDescriptor from pair.Value.GetType(). The comment on GetProperties even warns that every value must be non-null, but an unset string such as TalkNode.Comments is null, so the call throws. I will route type lookup through one private helper. It returns the runtime type when there is a value. For null, it falls back to the registered ClassExtenderDescriptor's PropertyDataLookUp type, or to object when no descriptor or entry exists. I prefer this to forcing defaults into DynamicProperties, because the stored values stay what the source object holds.

The attribute overload wraps the whole descriptor-building loop in a foreach over the filter attributes, so a grid passing Browsable and ReadOnly filters gets two copies of each property. The documented rule that an empty filter array gives an empty collection must survive, so I will replace the loop with a check that the array is non-empty.

Loading converts the saved text into the declared type with Convert.ChangeType. That probably cannot turn "MarkAsRead" into a PersistenceType, so enum properties need their own parsing path there. The exact handling still needs a look against the existing code.

For tests, I will add an enum-typed Repeat property to the test class. After setting it, GetPropertyStrings should include "Repeat,MarkAsRead", and after a save/load round trip the loaded value should equal PersistenceType.MarkAsRead, not a string. A separate test will build an extender over a TalkNode with null Comments. It will assert that Comments reports typeof(string), and that TypeDescriptor.GetProperties with two filter attributes returns exactly DynamicProperties.Count entries. That count covers both the null-type fix and the duplication fix.